A group of spatial layer classes in LayerImportExport report SC_DEFINED_TYPE as their SpatialColumnType. That name no longer matches the column-type naming this code is moving to. These layers should report the byte-sized (unsigned one-byte) column type in the new naming, so that they keep building against the updated spatial API.

This class's SpatialColumnType override returns SpatialColumnType.SC_DEFINED_TYPE. The sibling layer classes in this namespace are moving to a CT_-prefixed scheme: CT_U1, CT_U2 in place of SC_INT_16, and CT_R8 in place of Float64_T. For this layer the matching value is CT_U1. Its value accessors are byte- and bool-based (ISpatialValueByte, ISpatialValueBool), so a one-byte unsigned column fits. I am changing only the returned value. The rest of the class stays as it is.

The same rename runs across several files, and each one also gains an alias, DefRasterGridLayer, pointing at RallaRia.EIC.SpatialTools. I add that using here as well. It probably keeps the name from clashing with a type of the same name elsewhere.

One thing still needs a look: whether any other code compares column types against SC_DEFINED_TYPE. A test should pin down that this layer reports CT_U1, and that a layer survives a write and read-back round trip with that column type.